The state-setting helper in Portal.Shared.Core.Helpers is hard to read and review. It is full of casts that do nothing, such as casting values to object before a type test or before a call to object.Equals, and passing an explicit IFormatProvider cast. It also uses unclear local names like int32 and obj1. I'd like this code tidied so the logic that picks Added or Modified, and the walk over child collections, reads plainly. Behaviour must not change: every entity and collection item should end up with exactly the same ObjectState and metadata as it does now.

The helper decides an entity's ObjectState from its key. For a key of generic type TKey, an IConvertible key is turned into an int and counts as Modified when it is greater than zero, otherwise Added. A key that is IEquatable<Guid> counts as Added only when it equals Guid.Empty. Any other key is Modified when it is not null. Later, a reflection walk reads each property. For generic collections it loops over the items and sets state and metadata on Guid-keyed entities and int-keyed entities, and only state on stateful non-entity objects. The logic is fine, but the code is noisy. Almost every expression carries an (object) cast, the format provider is cast to IFormatProvider, and the locals are named int32 and obj1, which say nothing about what they hold.

The casts are redundant. C# lets a value of an unconstrained type parameter be tested with `is` against an interface directly, and it lets that value be cast explicitly to any interface, so `(IConvertible) entityId` works without going through object first. object.Equals takes object parameters, so entityId and Guid.Empty box implicitly, exactly as the explicit casts do now. Comparing an unconstrained TKey with null is legal. For value types it is always true, and the boxed comparison gives that same result today. PropertyInfo.GetValue accepts object, and a NumberFormatInfo converts implicitly to IFormatProvider. In every case the compiler produces the same conversions, so I can drop the casts without changing what runs.

I could also restructure the code, for example by pulling the key-to-state decision into one shared routine that both the top-level entity and the collection items use, since the loop repeats the Guid and int rules. I'm not doing that here. The aim is a cleanup that reviewers can check by eye for zero behaviour change, and a refactor that merges branches would need its own careful review. Renaming is enough: int32 becomes id and obj1 becomes item, which matches what they hold.

Renames bring one real risk, which is a name clash. I still need to check that no other local named id or item exists in the enclosing scopes of the method. C# rejects a nested declaration that shadows an outer local, so a clash would show up as a build error. Even so, I'd rather confirm it up front. The loop already declares a Guid entityId while the outer block has a TKey entityId. That works today, and I leave it alone.

The property-skipping condition that tests obj != null || obj is IEquatable<Guid> && !object.Equals(obj, Guid.Empty) keeps the same evaluation once the cast goes. I am only removing the cast there, not changing what that test does, and the comment beside it stays accurate. The comments that describe the numeric and Guid rules also stay correct, because the rules themselves do not change.

Tests should pin down the current outcomes so that any accidental change in meaning shows up. For numeric keys: an id of 0 gives Added and 42 gives Modified, and a negative id gives Added. For Guid keys: Guid.Empty gives Added and a non-empty Guid gives Modified. For a reference-type key that is not IConvertible: null gives Added and a value gives Modified. For collections: a list holding a Guid-keyed entity, an int-keyed entity and a stateful non-entity object should end with the same states. The non-entity item should inherit the parent's state, and PopulateMetadata should run on the entity items.